The generated WCF client for the ServDestiEC service declares its service contract, IServDestiEC, with DemanderLot and CorrellerDemander, inline beside the proxy class. The same pattern repeats in the other generated clients. Each contract should be defined in exactly one place, so the project builds without duplicate type declarations and the contracts can be maintained apart from the proxy code that uses them.

In EVTATEC.ServDestiECClient, the file declares IServDestiEC with two operations, each tagged with an OperationContractAttribute carrying the ralnevo Action and ReplyAction strings. A DebuggerStepThrough client class follows and probably derives from ClientBase<IServDestiEC>. The other generated clients do the same: ServDestiFichErr, ServDestiDP and ServGenererIDMachine each carry their own interface. The new ServActivIdMachnClient relies on IServActivIdMachn without declaring it. That tells me the contracts are meant to live outside the proxy files, so keeping an inline copy here would clash with the shared definition. I am removing the interface from this file rather than renaming it or moving the client into another namespace. Either of those would force changes wherever callers refer to EVTATEC.ServDestiECClient.IServDestiEC.

The client class stays where it is, so the contract's new definition has to keep the same namespace and name. It also has to keep the exact Action and ReplyAction URIs, including the split CorrellerDemanderResponse string, or the wire messages will change. I still need to confirm that the new home exists and is included in the build. The request and response message types stay in this file. A test should build the project and call both operations against a stub, to check that the SOAP actions match the ones used today.